The Twin3 operating-mode, pump-state, command, error and option enumerations now use the device's own names, and the device model code still refers to the old member names. It no longer builds, and some old names did not describe what the firmware bits mean. Every mode check, mode switch, command, pump-busy test and option getter or setter in this model should point at the correctly named member. The user-facing items and their behaviour stay as they are, so the code reads in the same terms as the device documentation.

Today this model reads and writes Twin3 values through enum members such as Twin3OperatingMode.Test, Normal, Priming and Bleeding. It sends Twin3Command.ExtraLubrication and ResetErrors. It tests pump states like PumpStarting or Relieving, and it toggles option pairs such as AlarmOutputEnabled/AlarmOutputDisabled, LowLevelCheckEnabled/Disabled, InputNormallyOpen/Closed and InputActionLow/High. The enums themselves now carry the device terminology, so each reference has to move to the member that holds the same bit or value. Other model files are probably being moved the same way, for example the Option9 to Option12 pairs.

The mapping is one to one. Test becomes Manual, Normal becomes Automatic, Priming becomes SingleCycle, Bleeding becomes MultipleCycles, and the Stop setting becomes AutomaticFast. The pump-busy list covers Start, Valve1Pre, Valve1, Pump1, Pump2, KeepPressure, Valve2Pre, Valve2 and PressureRelease. The extra-lubrication handler writes ClearErrors and the reset handler writes ClearEvents. The two low-level error flags become EmptyReservoir and LowLevel. The option pairs become EnableVentAfterPowerDown/DisableVentAfterPowerDown, DualValve/SingleValve, LampOutputInverted/LampOutputNormal, EnableLampHandling/DisableLampHandling, DisableCommandInputPullUp/EnableCommandInputPullUp, CommandInputInverted/CommandInputNormal, EnableLampShowLowLevelOnly/DisableLampShowLowLevelOnly and PressureSwitchLegacy/PressureSwitchNew. Twin3InputType moves from NormallyOpen/NormallyClosed to Power/Ground.

I keep the method names like SetTestMode, StartPriming, GetAlarmOutput, GetLowLevelCheck and SetInputReset. They are the callback names the item registrations already use, and renaming them would reach into registration code for no behavioural gain. I could collapse the inverted readings in GetLowLevelCheck and GetPressureCheck so they check the "enabled" member directly. I leave them as they are, because an options word with neither bit set must still read as enabled. The new check for the low-level item is !SingleValve, and the pressure check is !PressureSwitchNew.

I have to preserve several structural details, not only the names. The item behind the test-mode check reads its mode from slot 2, while CanSwitchToMode reads slot 1. Inside CanSwitchToMode the order still holds: the target mode always passes, Manual or the other cycle mode blocks, and pump activity blocks only in Automatic. Only the combination of EmptyReservoir and LowLevel blocks; either flag alone passes. The input-action XOR keeps its shape with CommandInputInverted and DisableCommandInputPullUp, and SetInputType still flips the action bit so the user-facing action survives a type change. Disabling lamp handling now also forces LampOutputNormal, which matches the old rule that disabling the input cleared input reset. The toggle check for the extra output still requires Manual mode and extra I/O modes 2, 3 or 5 from the low three bits.

The comments need the new terms too. CanSwitchToMode's summary, the low-level error comment, the extra-output comment, the input-action comment and the lamp-handling comment should stop talking about Test, Normal, priming/bleeding, circuits A/B and input reset. Before I finish, I still need to look at the other Twin3 models and at any resource strings or enum display-name tables tied to the old member names.

A test should pin down several things. The test-mode check returns true only for Manual in slot 2. CanSwitchToMode allows staying in the target mode even with errors and refuses from Manual and from the opposite cycle mode. It refuses from Automatic when any of the nine pump states is active, and it refuses only when EmptyReservoir and LowLevel are both set. Each command handler writes the expected member to slot 0. For the options, each setter should leave exactly one bit of its pair set, and GetInputAction should give the same answer before and after SetInputType changes the contact type.